Parts of the XMonitor custom handler are hard to read. Some local names mislead: the smallest indentation is called a maximum and is misspelled "offest", a local named ParentNode sits right beside the ParentNode property, and rule fields are held in one-letter names like r, t and r1. There is also clutter, such as an empty-string prefix before a concatenation, a temporary variable that is only returned, needless parentheses, and fully qualified StringBuilder types. I want this cleaned up so the code says what it does, with no change in behaviour, output or public signatures.

Everything here is readability work. No behaviour should change. The handler builds XML and HTML views of captured stack data, and in several places the names or the expression forms work against the reader. I want each fix to preserve semantics exactly, so I keep the edits to the local scope of each method.

TrimLeftTabs is the clearest case. It scans the non-blank lines, counts the leading tabs and spaces, keeps the smallest count, and then strips that many characters from every non-blank line. The accumulator starts at Int32.MaxValue and only ever goes down through the `offset < min ? offset : min` comparison, yet it is named maxOffestValue. A reader could easily take it for the largest indent. I rename it minOffset and the loop counter to offset, and leave the loop bounds, the tab-or-space test, the guard against MaxValue and zero, and the Substring call as they are. Edge cases stay the same. If every line is blank, the value is still MaxValue and nothing is trimmed. If some line has no indent, the value is zero and again nothing is trimmed. Blank lines are never passed to Substring.

In the block that hides empty title nodes, a local is named ParentNode and the code then calls ParentNode.ParentNode.RemoveChild(ParentNode). That reads as if the property were being used on itself. The node is the title element taken from hashedElements, so emptyTitle describes it. In MarkServiceNodes, clientNodes holds a single stackPoint returned by SelectSingleNode, not a list, so clientPoint fits better. I rename it in both the primary/secondary lookup and the .NET Remoting lookup that reuses the variable, and leave the XPath strings and the callback calls alone. In the hidden-rules loop, r, t and r1 become replacement, type and regexp. I avoid naming the Regex "regex", because that name already holds the pattern string. The switch on type and its cases stay the same.

The smaller cleanups are simple to prove. Writing "" + before a string concatenation adds nothing, because InnerText is already a string and `+` on strings cannot yield null here. Storing the XSLTransform result in a local and returning it is the same as returning the call directly. (d).SelectNodes is the same as d.SelectNodes. Writing StringBuilder in place of System.Text.StringBuilder in FullMethodName and the script-building method only compiles if the file already imports System.Text, or if I add that using. I still need to check the usings at the top of the file, and add the using if it is missing.

I am not going further, for example into extracting the duplicated client-node append block or changing the linear search in the interesting-function check. Those would change structure, and this pass should stay mechanically verifiable. I also leave the renamed identifiers private or local, so no callers elsewhere are affected. FullMethodName and AppendAliases keep their public signatures.

For tests, the useful pins are behavioural. TrimLeftTabs should return the same arrays for mixed tab and space indents, for all-blank input, and for input where one line has no indent. The check that builds namespace.class.method should still match configured interesting functions. The transformed output for a sample document, including client and remoting markers and the hidden-rule replacements of each type (field, value, all), should be byte-for-byte unchanged.